Session custom values reach callers untyped, so every test that reads or writes them casts `CustomValue` by hand, sometimes after first casting the session itself. Access should be typed so callers can index, remove keys and check keys directly, without casts scattered through the tests.

This test clears `RptParcelasPropostaVendaContratada.CHAVE_DADOS` from the session before running `RptParcelasPropostaVendaContratadaSv`. To do that, it casts `pb.Thread.Session.CustomValue` to `System.Collections.IDictionary`. Other tests do the same thing with a `Hashtable` cast, or cast the session to `ClientSession` or `BrabevexSessionContext` first. That suggests the property has been too loosely typed at the point where callers reach it. Once `thread.Session` exposes `CustomValue` as a `Hashtable`, which other tests probably rely on, the cast here is just noise. Since `Hashtable` implements `IDictionary`, I can keep the local typed as `IDictionary` and simply drop the cast, which is the smallest edit.

Behaviour should not change. The test still removes the cached key, rebuilds the report, and expects only "C12P-1" and "C12P-2" in the "Parcelas" table. That assertion is what has to keep passing. The typing of the session property itself needs to go in together, or the build breaks.